The OLAP ModelKit examples browser shows an "Expressions use" group in its tree, but the group is empty. Its entries are commented out while their sample controls are missing (issue 9): Expressions, Time span, Grouping via expressions and Custom function. The CustomAggregation entry under "Other features" is commented out for the same reason. Now that those sample controls are part of the project, users should be able to open each of these five examples from the browser tree and read its description, as they can with the other examples.

Right now the node-building code creates the "Expressions use" group node with its description. Every child AddNode call under it, though, is wrapped in a block comment saying it is left out until its sample class arrives (issue 9). So the group appears with no children. The same applies to the CustomAggregation node under "Other features". The cause was simple: the types named in those calls did not exist, so the code would not compile while they were referenced. These types are Expressions.ExpressionsControl, TimeSpan.TimeSpanControl, GroupingViaExpressions.GroupingViaExpressionsControl, CustomFunction.CustomFunctionControl and CustomAggregation.CustomAggregationControl.

With those control classes now coming into the project, the fix is to uncomment the five calls and leave their text, parent node and order unchanged. I'm not adding a reflection lookup or a conditional registration. The tree is built from explicit typeof references on purpose, so a missing sample is a compile error rather than a silent gap. Another block in the "Other features" section stays commented out, because its sample is a separate matter and I don't want to turn it on blindly. One detail needs checking. The namespace segment TimeSpan can clash with System.TimeSpan, depending on the using directives. I need to confirm that TimeSpan.TimeSpanControl resolves to the example namespace under GarteTo.Examples.Olap and not to the system type. The "expresions" typo in the grouping node's title is visible to users. I'll leave it for now so this stays a pure re-enable.

Outside this file, the five control classes must exist with exactly these namespaces and names and be included in the project build. A test, even a manual one, should open each of the five nodes and check that its control is created and its description shows. It should also confirm that the "Expressions use" group now lists four children.